When I run the layer command that unlocks an object's layer, or the one that sets the current layer from an object, I can't pick an object that sits on a locked layer. The pick is refused with "Object is on a locked layer." That defeats the purpose, above all for unlocking. Picking such objects at these prompts should simply work.

Both layer-by-object commands prompt through CommandPreselection.TrySelectSingle. The set-current command calls Editor.GetEntity with a plain prompt string. The shared unlock/lock/etc. path builds a PromptEntityOptions that has a reject message and an Entity class filter. Neither allows objects on locked layers, so the editor rejects those picks before our code ever sees them. For RDLAYERUNLOCKOBJECT that means the command can't do its one job. The fix is to set AllowObjectOnLockedLayer = true. In the shared options that covers every action using that prompt. For the set-current command I switch to a PromptEntityOptions so the flag can be set there too. Preselection handling probably doesn't need to change, though I should still check it.

The test drives the host with a drawing where D and E are locked (the "!" suffix) and B is current. It unlocks via the line at 5,30 on D, then sets current via 5,40 on E, then saves. It should pin three things: the locked-layer message never appears, D's saved state is "on", and E becomes current. That exercises both prompts against locked layers.